EnumConverter still imports the TemplateData namespace, although the game's own enums are now declared in DalneLio.Px, so the file should not depend on it. Callers also want to check whether a protocol property type is shown as a percentage, and to map an activity-6 event to its relique buff, by calling the conversion directly on the enum value. Existing static calls must keep working.

Right now EnumConverter is an ordinary, non-static class that only holds static conversion methods, and it pulls in TemplateData. Enums such as OptionInfoType and ReliqueBuffType are probably resolved through DalneLio.Px now, so the import can go. I still need to confirm that nothing else in the file needs it. C# only allows extension methods in a top-level, non-generic static class. So the class itself becomes static, and the first parameter of IsPercentWithPropertyType and Activity6Type2ReliqueBuffType gets `this`. Calls written as EnumConverter.X(...), like the one TypeCheckDot makes to NewActivitys2TypeId, stay valid. One breaking effect is that the class can no longer be instantiated or used as a type argument, so I have to search for any `new EnumConverter()`.

I am limiting the extension form to these two methods. Converting every method would add many members to common enums' IntelliSense with little gain. Behaviour must not change: IsPercentWithPropertyType still throws for any type outside its eleven listed cases, and the relique mapping is still a direct numeric cast. Tests should check that the extension call and the static call return the same result. They should also cover a listed and an unlisted property type, and check the numeric correspondence between NewActivity_6_Events and ReliqueBuffType, so that reordering either enum is caught.